Achievement IDs, in-app product IDs and the tests still hardcode the "com.torriro.angrygranrun." prefix, although the app's package is already known elsewhere. If the package changes (for example, a rebranded or separate build), achievements and store products silently point at the wrong IDs and the tests pin the old name. These IDs should follow the app's package everywhere, and tests should stop depending on a literal package string.

Today `AchievementData.AchievementID` and the `SKU` constant in `AVInAppUnity` each spell out the package prefix, and the tests repeat it as literals. `AVAndroidInterface.packageID` already holds the package, but in a slash-separated form. So I'll derive the prefix from it with `Replace('/', '.')`. The value probably ends with a separator, because the code joins "achievement" or "bronze" straight onto it, which the old dot-terminated prefix also relied on. That still needs a look. `SKU` can't stay a `const` because the value is now computed, so it becomes `static readonly`. The `AVInAppID` statics that use it are declared after it, so they should still see the initialised value.

The tests must not reintroduce the literal. I'll add a shared `AchievementKey(number)` on `GameTest` that uses the same expression as production. `MenuTests` and the achievement-reporting test in `PlatformTests` will call it, so the test still checks that exactly achievements 1 and 20 are reported (not 7, which is set to 0), whatever the package is. The Android rate test currently asserts that `Args[1]` is the package string. I'll have it assert the JNI method signature instead, so it keeps checking the call's shape without tying it to a package name.